When I open the hospital of a city other than the one I'm currently in, the recovery progress blocks show the wrong data. The recovery title and timing come from the current city, while the unit count comes from the block's own city. Each hospital should show its own city's recovery queue so the numbers agree.

Both HospitalOverProgressBlock and HospitalUnderProgressBlock override UpdateProgressTime. Each fetches the recovery queue with DataHelper.GetRecoveryQueueData(CoreBase.Game.User.CurrentCityId). The unit count in the same title is taken from GetRecoveryQueueUnitsNumber(this.Data.CityId). When the block belongs to a city that isn't the current one, the two sources disagree, and the queue used for the rest of the update belongs to the wrong city. A comment in the over block already notes this mismatch. The fix is to pass Data.CityId to the queue lookup in both blocks. Data has just been null-checked, so this is safe to read. The existing null return on data still covers a city that has no queue.

HospitalSpeedupPanel makes the same current-city lookup for its remaining time, so it should switch to its panel's Data.CityId as well. Otherwise speeding up another city's recovery would read the wrong timer. The test HospitalOfAnotherCityShowsAndSpeedsUpItsOwnRecovery should pin this down. It adds a second city and checks that its hospital shows and speeds up that city's own recovery.